Several HUD and overlay drawing calls pass pixel sizes and offsets through unrelated named constants and sprite IDs: the font row height, the hp icon's fill height and source offset, the boss bar's outer height, the height of the dark band behind the stage-clear sequence, and the widths of the two game-over banner halves. The drawing works only because those values happen to be equal to the pixel numbers needed. If any of those constants or IDs are renumbered, the HUD and banners break without any visible link to the cause. Each call should state its own pixel value directly, and what appears on screen must not change.

Right now the geometry in these drawing routines is written with names that mean something else. The glyph draw passes `id_mitavan_logo` as the source height, right after a comment saying each type uses a 16 px row and one pixel less is drawn. Its destination height is already written as `15 * scale`, so the value meant is plainly 15. The hp icon uses `id_menu_bk` for the maximum fill height and `id_save_statue` for the source y base. The boss bar's outer frame height is `MAX_GRAVITY`, the dark band height is capped by `SHOW_TROPHY_DELAY_FRAMES`, and the game-over banner widths come from `SAVE_OFFSET_BEST_NEWGAME_COMPLETED` and `id_enemy_phantom_armour`.

The cause is that the code uses named identifiers whose values happen to match, without regard to meaning. Each of those names belongs to a different area, such as sprite indices, save-file offsets, physics or timing. Changing any one of them for its own purpose would silently change a row height, a bar, or a banner split.

The fix is to write the pixel numbers inline. I want 15 for the glyph row, 18 for the hp fill range, 29 as the source-y base, 12 for the boss frame, 360 for the band cap, and 176 and 164 for the two banner halves. These values are consistent with the surrounding code. The hp destination is already `y + 29 - hp_height`, so a source base of 29 mirrors it. The 360 matches the `180 - h / 2` centring on a 360-high screen. 176 plus 164 gives 340, and the second half's source x must equal the first half's width, so both uses of 176 have to change together. I am not adding new constants for these, because the values are local layout facts. Nearby code already uses bare pixel literals such as 26, 29 and 36, and a named constant used once here would only repeat the mistake in a milder form.

For edge cases, the hp fill at full hp gives `hp_height` of 18, which leaves a source y of 11 and stays inside the 32-pixel cell. At zero hp the branch is skipped. I still need to confirm that the numbers I write are exactly the current values of the replaced identifiers. If any differs, the replacement would change the rendering, and the goal is identical output. The same names may also be misused elsewhere in the project, so that is worth a search, but it is outside this edit.

A test should pin the rendered output. Capturing the glyph row, the hp icon at a few hp ratios, the boss bar and the game-over banner before and after the edit should show no change. A further check that renumbers one of the old constants and confirms the HUD is unaffected would guard against this coupling coming back.